Several test projects that start a real core each carry their own private copy of the same setup: moving every program-data path into a scratch folder under the temp folder (Mono pins the common application data folder at /usr/share), and writing the web-console admin the way the installer does. The copies are nearly identical and drift a little, for example in whether the scratch folder is returned. This setup should live in one place that every such test project uses, so that a fix to it applies everywhere, while each project keeps its own scratch-folder prefix.

In this ADFS test fixture, the CoreAndHost constructor calls a private UseScratchProgramData. It reflects over the public static, non-literal string fields of WELVALIAConstants, and each one that starts with LocalDataFolderLocation is rewritten to sit under a new "adfs-tests-<guid>" folder in the temp path. The folder is created and returned, and Dispose later deletes it. A second private helper, WriteWebAdminConfig, writes WebConsoleUser, the encrypted salted hash and the encrypted salt to WebAdminConfigFile. The Mmc and Aduc fixtures have the same two helpers, differing only in prefix and in that they return nothing. The CredentialProvider tests carry their own copy as well.

I'm moving both helpers into one shared static class, ScratchCore in Tests.Shared, which each test project compiles in through a Compile Include. A shared library assembly is the other option, but compiling the source in keeps each test project's references unchanged. UseScratchProgramData takes the prefix so each project keeps its own folder name. It always returns the path, because this fixture needs it for cleanup, while Mmc and Aduc can simply ignore it. I'm also exposing UseScratchProgramDataAt for callers that want a fixed folder. The bodies stay as they are, including the ".ALRILIX." separator in the hash input, so the login the tests use still matches what the core checks.

In this file, the System.Reflection using goes and Tests.Shared comes in. WELVALIA.Constants stays, because other code here probably still needs it; that is worth checking when it compiles. The rewrite mutates process-wide static fields, which is why the CredentialProvider test now snapshots the field values before calling the shared helper so it can restore them afterwards. That restore still needs a look. Every project using ScratchCore also has to get the Compile Include. The existing fixtures are the check: the core should start against the scratch folder and accept admin / Adm1n-Passw0rd. Dispose should still delete the returned folder.